When the database can't be reached, the data-access methods that run SQL inside a transaction throw straight out to the caller. Callers expect the usual "Err:…" result string instead. Opening the connection or starting the transaction can fail before any error handling applies, so a network or login problem crashes the calling code. A related query path also leaves its connection open when it fails. Connection failures should come back through the normal error result, and no connection should stay open.

In the export routine and the two execute-SQL methods, conn.Open() and conn.BeginTransaction() run before the try block. If the server is down or the login is refused, the exception skips the catch that builds the "Err:执行SQL出现错误" message and goes up to the caller. I want both calls inside the try. In the export routine the catch calls trans.Rollback(), so trans has to be declared as null before the try, and the rollback needs a null guard. Otherwise a failed Open turns into a NullReferenceException and hides the real message. In the two execute methods I can declare trans inside the try, but first I need to check that their catch blocks never use trans. If they did, that code would stop compiling. I am not wrapping things in extra using blocks, because the outer using on the connection already disposes it. This is the smallest change that routes every failure through the existing error strings.

The method that catches SqlException and rethrows it as a plain Exception never closes its connection on that path, so I close it before the throw. I should confirm that connection is always assigned by the time the catch can run. A test should point the connection string at an unreachable server and check that the export and execute methods return text starting with "Err:" and do not throw. A second test should make the export routine fail partway and check that the work is rolled back.